The test suites each carry their own copy of the "stand before the hub's slime and hit it" steps. CombatTests has private Face_Slime and Swing, and ItemTests and QuestTests each have a private Kill_Slime. CreepTests inlines the same steps. The PvP test also repeats the whole host-plus-peer entry by hand. These copies drift apart. The wanted outcome is one shared way to do each of these steps that every test suite uses, with no change in behaviour.

CombatTests keeps static Face_Slime and Swing helpers. Face_Slime takes the first Creep, places the player 1.5 units behind it on z, and plays two frames. Swing presses Mouse0 and waits 20 frames per swing. ItemTests and QuestTests repeat that placement inside a private Kill_Slime, which swings up to three times until the slime is dead and then waits 60 frames. The ItemTests copy returns the slime, and the QuestTests copy returns nothing. Their Kill_Slime reads the suite's own _player field, so it cannot be shared as written.

I'll move Face_Slime and Swing into GameDriver as public statics. Kill_Slime goes there too and takes the player as a parameter, building on Face_Slime and Swing and returning the Creep. Then every caller passes _player. CreepTests can call Kill_Slime in place of its inline loop; the only difference is the extra 60-frame wait, which should not affect its asserts on _isDead and _currentKillCount, though that is worth checking. GameDriver already has Enter_WithPeer, so the PvP test can use it, and CombatTests then no longer needs Mirror or System.Linq. These suites should keep passing unchanged; that is what proves the helpers behave the same.